The CollabFab integration tests drive Grasshopper and Rhino straight from the xunit test thread. They expire components, read outputs and parameter data, and send mouse clicks and drags to the active view. The document's own scheduled solutions, though, run on Rhino's UI thread. So test code and real solutions can touch the same objects from two threads at once. That makes the tests flaky and lets them pass or fail for reasons that have nothing to do with the code under test. All interaction with the canvas and viewport should happen on Rhino's UI thread, the same way a user's actions would.

Today the tests in this file call `_trigger.ExpireSolution(true)` and `vizor.ExpireSolution(true)` directly. In `DoubleClick`, `RhinoDoc.ActiveDoc.Views.ActiveView.MouseDoubleClick` is also called directly. The dam test takes the active view and calls `MouseDown`/`MouseUp` on it in pairs. The origin check polls `origin.VolatileData.AllData(true).Count()` inside `Until`. All of this runs on the test thread. Meanwhile the Grasshopper document schedules solutions on Rhino's UI thread, and so do connector message handlers, which expire components. Two threads end up walking and mutating the same volatile data and solution state. That is the likely source of intermittent failures.

The shared Canvas helper is the place to fix this. I'm adding a generic `Ui<T>(Func<T>)` that marshals work through `RhinoApp.InvokeOnUiThread` and blocks on a `ManualResetEventSlim` until it finishes. It captures any exception with `ExceptionDispatchInfo` and rethrows it on the test thread, so xunit still sees the original assertion or stack. An `Action` overload sits on top of it. `Expire(obj)` wraps `ExpireSolution(true)`. `Place`, `Solve`, `Set`, `Wire` and `Out` all route through `Ui` too. After that most call sites only need `ExpireSolution(true)` swapped for `Expire`. I prefer this to sprinkling locks or sleeps. Rhino's document model expects single-threaded UI access, and a user's edits land on that thread anyway, so the tests then exercise the same ordering a real session would.

In this file, `DoubleClick` becomes a `Ui` call. The repeated MouseDown/MouseUp pairs become a `Drag(from, to)` helper that runs both events inside one UI-thread invocation. That keeps the press and release together without a scheduled solution slipping in between. It also removes the local `view` variable. The `Until` poll on `origin.VolatileData` wraps its read in `Ui` so each probe is consistent. The assertion that follows still reads `origin.VolatileData` directly. After `Until` succeeds the data should be stable, but it deserves a second look. Assertions on plain properties, such as `_connector.SelectedUnitGuid` and `dam.Mode`, stay as they are.

There is one edge case: deadlock. `Ui` blocks the calling thread, so it must never be called from the UI thread itself. If it were, the invoked delegate could not run while the caller waits. The test thread is never the UI thread here, so that holds. Nested `Ui` calls would be a problem, though. `One` calls `Out`, and `Out` is already wrapped, so `One` must stay unwrapped. `Set` now runs as a single `Ui` block. Anything that calls `Set` from inside another `Ui` block would hang. I'll make sure none do. Within `Until`, the predicates in the dam test call `One`, which goes through `Out` and `Ui` per probe. That is fine, just slower.

The other test files need the same mechanical swap: connectors in teardown, senders, deconstruct, planners. `ann.ExpireHighlightComponent` in the highlight test also goes onto the UI thread, because it expires a component. The `target.VolatileData` poll gets the same treatment as the origin one. The remaining files probably need the same scan for direct `ExpireSolution` or view calls.

For tests, the existing ones should become deterministic with no behaviour change. Viewport picking should select `_upper`, `_lower` or `_base` as before. Dragging beyond the threshold should flip the dam to `Transparent` and regenerate the unit. Dragging below the threshold, or with the trigger off, should leave the unit unchanged. The transformer's vertex positions should hold across the timed `Expire(vizor)` calls. It is also worth confirming that an assertion thrown inside `Ui` surfaces on the test thread with its original message.